The limit-state values that the limit checker reports are named in a confusing way. The in-range state is called "UndefinedNorminal". It is misspelled, and "undefined" wrongly suggests the value is unknown when it is really inside all limits. The four out-of-range states also don't match the names of the matching limit types. Callers who compare or log these states have to translate between two vocabularies. Rename the states so that the in-range one reads as OK and the others use the same names as the limit types: LimitLowerAlarm, LimitLowerWarning, LimitUpperAlarm and LimitUpperWarning. Behaviour must not change.

The checker keeps a `currentState` of type `LimitStateEnum`, which starts at `UndefinedNorminal`. It computes a new state from four thresholds. A value at or below `lowerAlarm` is `LowerAlarm`, then at or below `lowerWarning` is `LowerWarning`, then at or above `upperAlarm` is `UpperAlarm`, then at or above `upperWarning` is `UpperWarning`, and anything else is `UndefinedNorminal`. A nested switch on old and new state then emits the right sequence of `sender` calls. Each call uses a `LimitTypeEnum` and either `InMsgsOutAck` or `OutMsgsInAck`. A separate mapping turns a state into its `LimitTypeEnum` and throws `ArgumentException` for any other state, which includes the nominal one.

The problem is only in the names. "UndefinedNorminal" is misspelled, and it says the opposite of what the state means. That state is the well-defined case where the value sits strictly between the warning limits. The other four states differ from the `LimitTypeEnum` members they map to only by a missing `Limit` prefix. So the state-to-type mapping and every transition case read as two parallel vocabularies for the same concept. I want the state names to be `OK`, `LimitLowerAlarm`, `LimitLowerWarning`, `LimitUpperAlarm` and `LimitUpperWarning`.

I could collapse the two enums into one, or add friendlier aliases next to the old names. The state enum has a fifth member that has no limit type, and the mapping deliberately refuses it, so merging would blur that distinction. Aliases would keep the misspelling alive and leave callers with two spellings. A straight rename keeps the enum's shape and every transition intact and only fixes how it reads. In this class that means the initial field value, every case label in the transition switch, the returns of the classification method and the labels of the state-to-type mapping.

Behaviour must stay exactly the same. The threshold comparisons stay untouched, including the inclusive `<=` and `>=` and their order, so lower limits still win when ranges overlap. Every `sender` call keeps the same arguments and order. The mapping's default branch still throws for the nominal state, now spelled `OK`. The initial state is still the nominal one, so the first out-of-range check still sends its "in" messages as before.

The enum declaration itself lives in another file and has to be renamed in step. I'll keep the member order and any explicit numeric values so that anything storing or transmitting the state as an integer doesn't shift. Other consumers across the project that compare against these members, log them, or parse them from strings need a look too. Name-based persistence or configuration would probably break quietly. The exception text includes the state name, so any test or log filter that matches on "UndefinedNorminal" would need updating.

Tests should pin down the classification for values at each threshold and just inside it, returning the new names. They should cover the message sequences for a few representative transitions: nominal to `LimitLowerAlarm` sends the warning then the alarm as `OutMsgsInAck`, and `LimitUpperAlarm` to `LimitLowerAlarm` sends four messages in order. A fresh checker should report `OK` as its starting state, and mapping `OK` to a limit type should still throw `ArgumentException`.